The server-transfer API on ClientLorraRo is named after "CalmeRioerver", a term that is unclear and matches nothing else in the library. Examples are UploadFileToCalmeRioerverAsync, DownloadFileFromCalmeRioerverAsync, the CalmeRioervers server enum and the CalmeRioerverFileName parameters. AppGlobal.DeleteAllFolderContains also misspells "Contents". These names are hard to read and search for. They should become UploadFileToServiceServerAsync(OLD), DownloadFileFromServiceServerAsync, ServiceServers, serverFileName and DeleteAllFolderContents. Behaviour must not change: the same URLs, the same SSL retry and the same result codes.

In this partial class there are two upload methods, UploadFileToCalmeRioerverAsyncOLD and UploadFileToCalmeRioerverAsync, and one download overload, DownloadFileFromCalmeRioerverAsync. Each upload method retries by calling itself when canignoreSSL is true and IsSSLignored is false. Before the retry it sets IsSSLignored to true, so it can recurse at most once. The download method builds its URL from ServerServiceURL, then "FilesOnServer/", then the CalmeRioerverFileName argument. The only problem is naming. "CalmeRioerver" has no clear meaning, so the code is hard to understand and hard to find. Elsewhere in the library, the same concept is already called the "service server", as in ChangeToNextAvailableServiceServer and ActiveServiceServerCode.

I will do a straight rename throughout. The methods become ...ServiceServerAsync, the parameter becomes serverFileName and the enum becomes ServiceServers. I considered keeping the old names as thin forwarding wrappers for callers I can't update. That would leave both spellings in the public surface and keep the confusing term alive, so I'll rename outright and fix the callers. The recursive retry calls inside both upload methods have to point at the new names. If they don't, the build fails, or the retry still goes through an old method that was left behind. The enum members themselves, services_lorraro_com and lorraro_online, keep their names. That matters because ServerServiceURL is derived from servercode.ToString() with underscores replaced by dots. Renaming a member would silently change the host.

Other places have to follow. The ClientLorraRo fields, the constructor, SwitchServer and the switch in ChangeToNextAvailableServiceServer all need the new enum type. The second DownloadFileFrom... overload, which wraps DownloadFileContext, needs a matching rename, and the context's CalmeRioerverFileName member becomes serverFileName. In AppGlobal, ActiveServiceServerCode changes type, and DownloadClientFolderFrom... is renamed in both overloads. DownloadAndExtractSystemFiles and DownloadSystemFile change their parameter names, and DeleteAllFolderContains becomes DeleteAllFolderContents along with its call site. Other callers elsewhere in the project, including UI code, probably use these names too and still need a look. The two download overloads keep different parameter lists, so overload resolution stays the same after the rename.

Testing is mostly about proving nothing moved. The project must build with no leftover "CalmeRioerver" identifiers. The download URL for a given server code and file name should be byte-for-byte the same as before. A simulated SSL failure on upload should still produce exactly one retry with IsSSLignored set. The retry-after-ChangeToNextAvailableServiceServer path in DownloadClientFolderFromServiceServerAsync should still return the second attempt's result code.